The mobile client no longer builds against the shared Miterex library. Its enums and DTOs have been renamed and reorganised there. Sign-in must keep working, including the device-type report and the default active account. The app needs to compile again against the current shared types.

Right now AuthService reports the device as (int)OsType.IOS or (int)OsType.ANDROID and stores conta_activa from (int)TipoConta.ContaPrincipal. Those names no longer exist in Miterex.Shared. The device kind is now TipoDevice, with iOS and Android members, and the main account member is TipoConta.Principal. I'm making a straight rename rather than adding local enums or hard-coded numbers, so the client and the backend keep sharing one definition. I'm also adding a TotpDtos alias for Miterex.Shared.TotpDtos, so the TOTP request type can be referenced without clashing with names from Miterex.Shared.Dtos. Other callers need the same kind of fix, such as the transfer payload that now uses TransactionType.Transferencia and MetodoUsado.Miterex.

The real risk is the numeric values, because both fields travel as ints. I still need to check that TipoDevice.iOS and TipoDevice.Android map to the codes the server expects. I also need to check that TipoConta.Principal has the value that other services assume when they int.Parse conta_activa with a fallback of "1". A test should pin the tipoOs value for each platform and the stored conta_activa value.